Kitchen-print settings misbehave in two ways. First, a printer deleted on the settings page is only set to Status 0, yet it still shows in the printer lists, is still picked up by the kitchen queue and still counts toward the printer total. Second, the settings pages bind a printer to a dish type or to one dish of that type, but those bindings do not list back on the by-type and by-dish pages, and the queue cannot tell which kind each binding is. Deleted printers should vanish locally but still upload, so the server learns of the deletion. Both kinds of binding should list, be read by the queue, and survive upload and download.

Right now `GetPrintInfoList` returns every printInfo row for the sid, and the other printer reader filters only on `ifnull(istd,0) <>1`. `GetPrnInfoCount` counts every row for the SID. The settings page deletes a printer by setting `Status` to 0, so none of these readers exclude it. That is why a deleted printer still appears, probably still gets a queue thread, and still adds to the count. The fix I want is for all three to skip `Status` 0 rows.

The upload is where I have to be careful. `UploadPrinterInfo` builds its payload from `GetPrintInfoList`. If that reader simply drops deleted rows, the server never hears about a deletion. Since the local rows are wiped and re-downloaded afterwards, the deleted printer would come straight back. So I will give `GetPrintInfoList` an optional flag, off by default. With it off, Status 0 rows are skipped; the upload turns it on so the deleted rows still go up. I prefer that to a separate reader because the query is otherwise the same.

The binding side is a bigger mismatch. `GetPrintProductList` inner-joins printProductInfo to shopProductInfo on productid. The settings pages, though, store a dish type's ID in `ProductID` for both kinds of binding: IType 1 is a whole type, and IType 2 is a dish, with the dish itself in `productdetailid`. The join against dishes therefore either drops the row or matches an unrelated dish with the same ID. The non-zero `itype` branch also filters on the printer's `istd` rather than on the binding's own kind. I will join typeInfo instead and select `a.IType` and `a.productdetailid` so the rows carry what the queue matches on. The non-zero branch will filter on `ifnull(a.IType,0)=@istd`, and the `itype` doc comment will describe 0, 1 and 2 as binding kinds. `InsertPrintProductInfo` also has to write IType and productdetailid, or the new columns are always empty.

There are a few edge cases. typeInfo has no sid and no IsTimePrice or seasonalPriceObj columns. The store filter therefore moves onto `a.sid`, which the old query got indirectly through the sid-filtered shopProductInfo subquery. I will also select those two columns as null so the mapped object and any callers reading them keep the same shape. Bindings with a NULL IType count as 0, so they appear in the itype 0 listing but in neither the by-type nor the by-dish listing. The itype 0 path keeps excluding printers with istd = 1. `UploadPrintProductInfo` reads through the itype 0 path, so it will now carry IType and productdetailid upward. The server side and the download handler probably need a look to be sure those fields come back down intact.

Other callers that still assume `ProductID` is a shopProductInfo ID, for example the queue's own matching in SavePrintLogOld, need checking too. I will not change their matching logic here; I will only make sure they receive the binding kind and detail ID.

The tests should pin down three things. First, a printer set to Status 0 leaves the queue's `PrinterList` empty and `GetPrnInfoCount` returns 0. Second, a type binding and a dish binding made the settings pages' way each come back alone from itype 1 and itype 2, while itype 0 returns both with their printer, IType, ProductID and productdetailid. Third, an upload followed by removal and re-download restores those bindings under the store's SID, with the type ID and the dish detail ID intact.